The car HUD's speed-conversion constant is misnamed. It reads as "mph to m/s", but it actually turns metres per second into miles per hour. That invites someone to "fix" the maths in the wrong direction. The name should say what the factor really does, and the displayed speed must stay exactly the same.

CarGUI builds its display string from car.CurrentSpeed multiplied by a private constant MphtoMps with value 2.237. That factor is roughly how many miles per hour one metre per second equals. So the multiplication converts m/s to mph, which matches the "{0:0} mph" label in the format string. CurrentSpeed is probably in m/s, though I'd want to confirm that in CarController. The value and the arithmetic are right. Only the name states the direction backwards, and that is a trap for anyone reading or reusing it.

I'll rename the constant to MpsToMph and update its single use in the args array. I won't divide by a reciprocal or change the value, because the output is already correct and should stay identical. The constant is private, so nothing outside this class refers to it, and no other file needs to change. A test, if any, should check that a known CurrentSpeed in m/s still displays the same mph figure as before.